Code that shows query results (grids, charts, column headers) can only read a column's display settings by holding the concrete QueryColumn class. The display column interface exposes almost none of them. That ties every consumer to the query engine's class and keeps other column kinds out of the same display paths. The interface should describe everything a view needs from a column, under clear English names: field name, alias, format, aggregation, visibility, sorting, alignment, colours, font, chart settings and header filtering. Existing callers of QueryColumn must keep working unchanged.

Today QueryColumn implements IQueryColumn and IDisplayColumn. Almost none of its presentation properties belong to either interface. AggregationFunction, Format, Orden, ModoOrden, Alignment, ChartStack, AllowHeaderFiltering, Alias, FieldName, IsMeasure, Visible, BackgroundColor, FontProperties, ChartSerieType, ChartShowOnSecondaryAxis and HasListOfValues are plain class members. IDisplayColumn only carries a couple of read-only, NoSerialize members, so anything that lays out a column has to cast to QueryColumn. I want IDisplayColumn to inherit a base column interface that holds the general facts: alias, format, aggregation, measure flag and list of values. IDisplayColumn itself then adds the view-specific properties.

For QueryColumn I will attach Implements clauses to the existing properties rather than renaming or wrapping them. The interface uses English names: SortIndex, SortMode and IsVisible. The class keeps Orden, ModoOrden and Visible, and VB lets one property implement an interface member under a different name. Renaming the class members would break every current caller. It might also affect anything persisted by property name, which still needs a look. Wrapper properties would duplicate each member for no gain.

Binding the interface to the existing members matters because several of them have behaviour I must not bypass. The FieldName getter has side effects. When the computed name differs from the last one seen, it rewrites references to the old name in the query's expressions, so reading it through the interface triggers the same rewrite. Alias returns the localized generated name when IsAutomaticAlias is set, not the stored one. BackgroundColor and FontProperties fall back to the business item when nothing is set locally. IsMeasure uses the manual flag for calculated or catalog-less columns and otherwise caches the catalog's answer. The ChartSerieType and ChartShowOnSecondaryAxis setters raise ChartSerieTypeChanged, and the Visible setter raises the visibility-changed event. Because the interface members are these same properties, all of this holds whichever way a caller reaches them.

A few details need care. AggregationFunction, IsMeasure, ChartSerieType, ChartShowOnSecondaryAxis and HasListOfValues have no explicit access modifier. A Property declared in a class defaults to Public, so public access is unchanged and the Implements clause is enough. The property initialisers for Orden (-1), ModoOrden (None), Alignment (Auto), AllowHeaderFiltering (True) and AggregationFunction (Default) stay as they are. HasListOfValues is read-only, so the base interface member must be read-only as well. I also need to check whether IQueryColumn already declares or inherits any of these members. If it does, one property can list both interfaces.

Outside this class, any other type that implements IDisplayColumn now has to implement every new member and the base interface's members, so I need to find those types and fill them in. Consumers that cast to QueryColumn can then move to the interface, though that can happen gradually.

Tests should cast a QueryColumn to IDisplayColumn and pin down a few behaviours. Setting SortIndex and SortMode must show up in Orden and ModoOrden. Setting IsVisible must raise the visibility event. Setting ChartSerieType through the interface must raise ChartSerieTypeChanged. Alias read through the base interface must match the class value, including the automatic-alias case. BackgroundColor must still fall back to the business item when unset. Reading FieldName through the interface must still update expression references after a rename.